When the standard-category query fails or is cancelled, the task returned by the category loader never completes, and the loader stays stuck on the stale pending task. Callers hang forever. The loader should instead surface the failure or cancellation to callers and allow a later retry.

Right now the loader stores the new completion source in `tcs`, starts `qapi.Query<PrStandardCategoryClient>`, and in the continuation reads `x.Result` straight away. If the query faulted or was cancelled, that read throws inside the continuation. The exception lands on the continuation task, which nobody observes. So `_Categories` is never assigned, `tcs` is never cleared, and `t` is never completed. Anyone awaiting the returned task waits forever. Because `tcs` is still set, later calls probably keep reusing that dead task instead of querying again.

I'll check `IsFaulted` and `IsCanceled` before touching `Result`. In either case I clear `tcs` first, so a later call starts fresh. For a fault I pass `x.Exception.InnerExceptions` to `t.TrySetException`, which avoids wrapping the exceptions in a second AggregateException. For a cancellation I use `TrySetCanceled`. Using the Try variants guards against a double completion. The success path stays as it is.

Tests should cover three cases: a faulted query faults the returned task with the original exception; a cancelled query cancels it; and after a failure, a second call issues a new query.